The default-returning stub methods in this namespace put a fixed value into a throwaway local (sValue, nCount, ctrl, retValue) and then return that local. Examples are the data item getters that report an empty string, the instance counters that report one, and the control and global variable lookups that report null. The same pattern appears in a companion class (sReturnValue, iReturnValue). This adds noise across dozens of near-identical methods and hides how simple they are. Please tidy these so each returns its value directly. Callers must see exactly the same results as before.

Each of these methods has the same shape today. Inside a try block it declares a local, assigns it a constant, and returns the local. There are three kinds. The string getters assign "" to sValue. The instance counters assign 1 to a long nCount. The control lookups assign null to an IControl ctrl, and the global variable lookups do the same with an IGlobalVariable retValue. The companion class has the same shape with sReturnValue and iReturnValue. None of these locals is read anywhere except in the return that follows, so they carry no information and add one or two lines per method.

Nothing is wrong with the behaviour. The need is readability. Across this many stubs, the extra declarations make a reader check each one to confirm it really is a constant. Returning "", 1 or null directly makes the default visible at a glance. It also matches the comments that already explain the defaults, such as the note that an empty string rather than null is reported so callers can skip a null check, and the note that exactly one instance is reported so iterating callers make a single pass. Those comments stay as they are.

I am keeping the change narrow on purpose. The code suggests bigger clean-ups, such as dropping the try/catch around a bare constant return, or switching to string.Empty. I am not doing either. The catch blocks have their own handlers (named exx, exx1 or exc), and removing them would change every method's structure, which I don't want to mix into a cosmetic pass. Keeping "" keeps the style consistent with the existing comments and with the companion class. Keeping a named local just to have a breakpoint target isn't worth the clutter, because the debugger can break on the return statement itself.

The one thing to think through is types. The counters return long, and the literal 1 is an int. That converts implicitly and without loss, so callers still receive the long value 1. Returning null where the declared type is IControl or IGlobalVariable compiles the same way the typed null local did. An empty string literal is the same value whether or not it passes through a local first. So the observable results, including the promise of "" rather than null, should be unchanged. I should still confirm that every method I touch really has the return type I expect.

Beyond this file, the companion class with sReturnValue and iReturnValue gets the identical treatment, so the two stay consistent. I am not changing signatures, method names or the namespace, so callers should need no update. It is probably worth a quick search for any other stubs in the project that still use the local-then-return pattern, so the style doesn't end up half applied.

A test should pin down the defaults rather than the implementation. Each string getter should return an empty string that is not null. Each instance counter should return exactly 1 as a long. The control and global variable lookups should return null. If tests like that already exist, they should pass unchanged, and that is the main evidence that this stays a pure refactor.